The event board starts and stops its looping animation by spelling out the clip name as a separate string literal in each place. If the clip is renamed or one spot is edited, start and stop can silently target different clips. The clip name should be defined once and used everywhere.

Right now the method that re-enables the board turns the particle on and calls Play("EventBoardLoop") on the Animation component. The stop path turns the particle off, calls Stop("EventBoardLoop"), and then resets the sprites' local position and scale. The same clip name appears twice as a hand-typed string. A typo or a rename in only one place would compile fine. Unity's Animation lookup by name does not fail loudly, so the board could keep looping after it is hidden, or never start.

I'll have both calls use the ANIMATION_NAME constant so the name lives in one place. I still need to check that it is declared in this class and holds exactly "EventBoardLoop", so behaviour stays the same. I'm not adding a serialized field for the name, because the clip is fixed for this prefab and a constant keeps the inspector clean. A useful test shows and then hides the board and checks that the named clip is playing after show and stopped after hide, with the sprites back at the default position.